The history-view code that loads supplier data and compares log entries is hard to read. Its temporary variables have meaningless names such as argRhs, argRhs1 and argNM_FL. The same name, argRhs, holds a history row in one place and an integer return code in another. Some values are also copied back and forth for no reason. I want these sections tidied so a reader can see at a glance what is compared, what is read and where the error message goes. Behaviour must not change: the same return codes, the same messages, and the same history list contents.

The comparison block takes the last two entries of m_Rireki, copies them into argRhs and argRhs1, and passes them by ref to CompareDataList. It then writes both back in case CompareDataList changed them. The copies are needed, and the comment says why. What is wrong is the names, since nothing tells me which is the latest entry and which is the one before it. I'll rename them latest and previous and keep the copy, the call and the write-back exactly as they are. CompareDataList receives the latest entry first, as it does now.

The two supplier-master reads each do the same dance. They copy PO_ErrMsg into argPO_ErrMsg and build argSiyoKbn from MstDef.defFindSiyoKbn.All. They call m_clsSirsk.GetOneSirsk, store the result in argNM_FL, copy it into iRet, and copy the message back into PO_ErrMsg. PO_ErrMsg is already a variable that is passed by ref elsewhere in this code, for example to Read_DR81_SHA_HD_LOG, so it can go straight into GetOneSirsk. The return value can go straight into iRet. The search kind is different, because a ref argument must be an assignable variable, so an enum member cannot be passed directly. That local stays, renamed findSiyoKbn. It is declared in two separate blocks, just as argSiyoKbn was, so the repeated name should not clash. The compiler will confirm that.

The deletion-log branch stores Read_DR81_SHA_HD_LOG's result in a local named argRhs and then copies it into iRet. Reusing that name for an int, when elsewhere it means a history row, is confusing. I'll assign to iRet directly.

There is one subtle difference to consider. Before, if GetOneSirsk wrote to its message argument and then threw, PO_ErrMsg was left untouched, because the copy-back never ran. Now PO_ErrMsg would show whatever was written before the throw. The callers probably catch exceptions and set their own message, but I should check what GetOneSirsk does on failure and how the surrounding catch uses PO_ErrMsg. If PO_ErrMsg is itself a ref parameter of the enclosing method, passing it on is fine. If the method does other work with a separate local copy, I'd need to look again. Nothing else in the class should need to change, since only method-local names move.

A test should check that, after a failed supplier lookup, the caller still receives GetOneSirsk's error message and return code. It should check that the Ok path sets m_Sirsk from myData, and that the Inv case still resets the record as before. For the comparison, the last two m_Rireki entries should end up as CompareDataList left them. The deletion-log read should still produce the same iRet values, with zero meaning no error.